In the property editor, once a valid selection exists, setting a different item name changes only the label. The popup lists keep showing the old item's contents, so they fall out of step with the label. The lists should follow whatever name is now selected.

Right now UpdateSelectedItem always writes ItemName into ContentLabel. It only rebuilds the popup lists from the catalogue when IsValidSelectedItem() is false. So after the first valid lookup, any later name only updates the label, and mSelectedItems keeps pointing at the earlier item. The cause is that guard: validity is treated as "done" with no check that the stored selection matches the name being shown. I'm widening the condition so it also rebuilds when mSelectedItems.Name differs from ItemName. Dropping the guard entirely would redo the catalogue lookup even when the same name is set again, and the guard seems to exist to avoid that.

One edge case is the new name matching nothing. The existing comment says the selection then stays invalid and the lists are left as they are. I need to check that a failed lookup really clears or invalidates mSelectedItems and doesn't leave the previous item looking valid. I also need to check that reading mSelectedItems.Name is safe when the first operand is false. The || short-circuits, so Name is only read when the selection is valid. It's probably non-null then, but I'll confirm. The doc comment has to describe the new condition. Tests should cover these cases: switching between two valid names rebuilds the lists, setting the same name twice doesn't trigger a second lookup, and an unknown name updates the label without breaking the lists.